Setting a member by name logs an error whenever the value can't be converted to the member's type. Such values are expected, for example server data in an unexpected shape. They flood the log and hide real failures, so they should leave the member unchanged without an error.

Today `setMember` in ObjectUtils looks the member up, converts the value and assigns it. One catch-all handler turns any exception into `UnityEngine.Debug.LogError("ObjectUtils: setting " + name + " failed: " + e)`. When conversion throws, the assignment never happens, so the member already keeps its old value. The only unwanted effect is the error log. I could validate or try-convert up front, but that duplicates the conversion rules. Instead I'll filter inside the existing catch: `InvalidCastException`, `FormatException` and `OverflowException` are silent, and anything else still logs as before. The doc comment needs updating to match.

Edge case: a conversion failure wrapped in another exception type, such as a reflection invocation exception, would still be logged. I'll probably need to check how the setter is called. A test should pin three things down. An unconvertible or out-of-range value leaves the member untouched. It produces no error log. A missing member is still reported.